During the cancelled-titles import, the current line number written to the import report can be wrong. It should always match the record's actual position in the file, so that rejections and errors can be traced back to the right input line. It also should not slow down large imports.

Right now the loop over `joined` works out `report.CurrentLine` by calling `joined.IndexOf(item) + 1` on every pass. `IndexOf` searches the list from the start each time, so a big file costs quadratic time. It also returns the first element that compares equal. `JoinedToFile` is a projected object, so it probably compares by reference, and then duplicates are impossible. Still, if it has value equality, two identical records would both report the first one's line. Either way, asking a list where the current item sits, when the loop already knows, is fragile.

I'll loop on an index from 1 to `joined.Count` and read `cancelled` and `matchingTitle` from `joined(line - 1)`. That way the line number comes straight from the counter. An explicit counter kept beside the For Each would also work, but it adds state for no gain. An empty list just skips the loop. A test should feed in several records, ideally some identical ones, and check that each reported line matches its position.